Applying the brightness corrections (the Button2, Button3 and Button4 actions) to an 8-bit image fails when a corrected pixel would go above 255. It should clamp such pixels to 255 and finish normally, because bright pixels near saturation are common in real images.

In Form1 the scratch variable `o` is declared as Byte, together with `ty`, `sw`, `minimage`, `maximage` and `moyimage`. The correction handlers probably compute a lifted pixel value into `o` and then clamp it to 255. With overflow checking on, putting a value above 255 into a Byte probably throws before the clamp ever runs. So a nearly saturated pixel aborts the whole correction instead of coming out white. The simplest fix is to move `o` into the Integer declarations beside `blobh` and `blobw`. That gives the intermediate value room to exceed 255, and the clamp can do its job. I prefer this to wrapping each computation in its own guard. I still need to check each handler for the point where `o` is written back to the pixel buffer, and confirm that it is clamped there.

The test builds a 64×64 8-bit bitmap with a base of 100 and bright bands at 120 on row 32 and column 32. A single pixel at (10, 10) is set to 250, which the correction pushes past 255. It sets TrackBar1 to 1 and fires Button2_Click, Button3_Click and Button4_Click in turn. After each one it checks that the pixel at (10, 10) reads exactly 255. That pins down that all three paths clamp rather than throw or wrap.